Two methods in the core WPF view-model base class declare a local variable only to use it once on the next line. This adds noise, and code-style analyzers flag it. Inline these single-use locals so the methods read more directly, with behaviour unchanged.

In UpdatePropertiesWithAttribute, the code builds a `properties` sequence by filtering GetType().GetProperties() on GetCustomAttributes(attribute, true).Any(). It then loops over that sequence to call RaisePropertyChanged. The validation-filtering method does something similar: it builds a `validations` query that matches PropertyName case-insensitively, projects each result with a severity, orders by (int)severity, and selects the result, then simply returns `validations`. Neither local is used again or gives a useful name, so I'll fold the expression straight into the foreach and the return.

Both queries are lazy LINQ, so inlining doesn't change when they are evaluated. The foreach still enumerates exactly once, and the returned enumerable is still deferred for the caller. No other code should need to change. A test should confirm that only attributed properties raise PropertyChanged, and that filtered errors still come back ordered by severity.